Reading an integer from a registry value that holds binary data should give back the caller's default, just as a non-numeric string value already does. This case is not covered today, so settings stored with an unexpected value kind could break callers without anyone noticing.

The registry test writes "Name" as a string, "Count" as a number and "On" as 1. It already checks that RegistryReader.ReadInt32("Name", 7) returns 7, so a string that is not a number falls back to the default. A REG_BINARY value comes back from the registry as a byte array, not a string. A conversion to Int32 probably fails on it in a different way, for example as a cast error instead of a format error. If ReadInt32 only catches the string failure, a byte array could escape as an exception. I need to look at how ReadInt32 converts the value. The fallback should cover any value it cannot convert, not just the one exception type.

For the test, I write a one-byte array under "Bytes" in the same setup block, inside the scope that creates the key. I then assert that ReadInt32("Bytes", 7) returns 7. It sits next to the "Name" check, so both kinds of mismatch are pinned together. The existing cleanup in the test's try block probably removes the key, so the new value needs no extra teardown, but I should confirm that it does.